The UI tests for the main window exercise the employee pages (job B2): a new employee is entered and then found on the search page. The global mutations (job B9) have no such test. In particular, nothing checks the UVG mutation, which applies an accident insurance, a department and a code to the employees a user selects. I want a test that drives this page as a user would and then reads the client database. It should confirm that the selected employees get the UVG entry from the right date and that an employee who was not selected is left alone.

The test class runs the main window the way the user sees it, behind the refused licence. Its one scenario fills in the new-employee form, confirms it, looks the person up on the search page and compares the saved row. It already has helpers: Insert runs SQL and returns a scalar, Field<T> reaches a control on a page, and MainProgram.Click and Pump call handlers and wait on a condition. Nothing reaches the global mutations window. The class comment names only B2, so it should name B9 as well.

The UVG page depends on data a fresh client database probably lacks. I take the smallest existing insurance whose VersTyp is LohncodePerson.VERS_ABZUG_GEB and ask VersicherungsHistory.GetActualData for its history at Lohnlauf.Abrechnungsdatum. To that history I add a department row in sal_dynsuva with code "A". I also add two wage codes, numbers 1 and 2, in the VERS_ANM_GEB group for company 1. The lookup offers "A1", which looks like the department code joined with the wage-code number, but I should confirm that against how the page builds its code list. I also need three employees, each with an active position starting 2024-01-01, so that all three appear in the page's grid. Two of them are selected and the third serves as the control.

I drive the page through the window's own handlers instead of calling the business layer. The accordion handler opens MainGlobalActionForm, and a second accordion handler shows the UvgForm as CurrentControl. A lookup gets its value the way a click in its list would, by setting ItemIndex to the matching row of its DataSource. I then call the lookup's EditValueChanged handler myself. That fills the dependent list whether or not setting the index raises the event when nothing is shown on screen. If no row matches, the assert should name the lookup and the row count, so a gap in the seed data is obvious. I select employees through the page's GridWithMultiSelectionController: refresh it, then pass in exactly the two chosen keys. The mutation is run by the execute button's handler.

The start date is a useful edge case. I enter three days before the accounting date, and I expect the resulting wage-code history to start on the first day of that month. I expect that because the mutation probably aligns its start to the month, and the test should fix that outcome. The mutation may also finish after the handler returns, so I pump until both chosen employees have a mapping before checking anything.

For reading results I use a small helper. It finds the employee's wage-code history current at the accounting date, loads its mappings with LohncodeMAHistMappingDao on the default XPO session, and picks the entry for LohncodePerson.Lohncode_UVG. It returns null when either the history or the entry is missing. With it the test checks three things. Each chosen employee's history starts on the first of the month. Its UVG entry points to the chosen insurance with code "A1". The third employee has no entry at all. That last check matters because a mutation that wrote to every grid row would otherwise pass.

Supporting changes are the imports for SM2.BIZ.Dao, SM2.BIZ.Model and SM2.Forms.GlobalAction, plus closing the mutations window at the end so it does not leak into later tests. One open point needs checking: whether the project's Insert helper accepts an OUTPUT clause that returns several rows, since I use that form when adding the two wage codes.